When a user picks a node again, the client disconnects and reconnects. If lines from the node are still arriving during that disconnect, the background reader thread can die with an unhandled exception, and that ends the whole program. Reconnecting, even many times in a row while traffic is flowing, should simply stop the old reader quietly and leave the application running.

The TCP reader loop calls reader.ReadLine() and enqueues each line into Received. It catches only IOException, then closes the connection. When Disconnect runs on another thread while a read is in progress, the stream or socket can be disposed underneath the reader. In that case ReadLine can throw ObjectDisposedException instead of IOException. That exception escapes the reader's thread, and an unhandled exception on a thread ends the process. I want to widen the catch with a filter so it accepts IOException or ObjectDisposedException. I am not switching to a bare catch of Exception, because genuine bugs should still surface. After either exception the code falls through to connection.Close() exactly as it does today. That needs "using System" in that file.

A test has to reproduce the race, so I'll write it against the test Node. A second TcpClient logs in as another call and keeps writing ANNOUNCE lines. A background thread drains what the node sends back to that client. Meanwhile an Io for K1ABC connects and disconnects 30 times, with 100 lines written on each round. The test host only reports exceptions from other threads and doesn't fail on them. So the test hooks AppDomain.CurrentDomain.UnhandledException, sleeps briefly to let stray reader threads finish, and asserts that nothing was captured. The race is timing-dependent, which is why the loop repeats.